Scheduling bonus notifications breaks when the notification configs lack entries for a trigger type. With the DailyBonusNotif experiment on and no daily bonus configs, scheduling fails outright on the first attempt. For hourly bonus notifications, a missing config can reach incentive setup as null. A user whose stored previous choice has been removed from the configs keeps getting that stale name even when exactly one valid config exists. Scheduling should cope with missing configs: fall back to the default daily notification, skip hourly notifications that have no config, and never store an empty choice.

In the daily bonus path, when the DailyBonusNotif experiment is nonzero, the code gathers every config whose Trigger is a DailyBonusTrigger and passes their names to GetRandomNotifConfigName. The comment already admits the problem. On the first call for a key, with no stored string, that function takes UnityEngine.Random.Range(0, Count) and indexes the list. With an empty list this reads index 0 of nothing and throws. In the hourly loop, the chosen name goes to NotificationConfigs.Find, and a null result is passed straight into HourlyBonusCollectIncentive.Init.

For the daily case I want the experiment check to also require at least one DailyBonusTrigger config. Then a missing config behaves like the experiment being off, and that other branch probably builds the default notification, though I should confirm it. This is simpler than teaching the experiment branch to handle a null name. Hourly has no such fallback, so when Find returns null I skip that notification with continue instead of handing null to Init.

GetRandomNotifConfigName should be safe on its own, because hourly callers can still reach it with an empty list. On first call I only pick when Count > 0, otherwise the name stays null. The branch with more than one option stays as it is. The one-or-zero branch currently always reuses the previous name even if it has left the configs. With exactly one option I now return that option, so a stale stored name is replaced. With zero options I still return the previous name, and the hourly caller's null check then drops it if it no longer exists. Finally, I only call SetString when the name is non-null, so a null never lands in the user's strings and later calls don't see a key with no usable value.

Tests should cover these cases. With the experiment on and no DailyBonusTrigger configs, scheduling must not throw and must produce the default daily notification. With no hourly configs and no stored key, the function returns null, writes nothing to the user's strings, and no hourly incentive is created. With a stored name no longer present and one current config, that config is returned and stored. With several configs, the existing no-repeat behaviour stays the same.